Several HUD tests first burn a full second of game time so the HUD can settle after entering the game, then click hard-coded screen positions. This is slow, copied everywhere, and breaks whenever the HUD's entry motion or placement changes. Tests should press HUD buttons reliably without a fixed wait.

Right now each test that opens something from the HUD spins on `Time.time` for one second, calling `c.Frames(1)`, and then `c.ClickAt` with absolute screen coordinates. Examples are (608, 55) for the lucky store, (708, 55) for the auction, (808, 55) for the activity button, (1008, 55) for the play entrance, and (1211, 461) and (1211, 551) on the right side. The second only guesses at when the entry motion ends. The coordinates also bake in wherever the HUD happens to land, so each test quietly depends on the animation's length and end point.

I'll move this into one fixture helper, `ClickHud`, which waits until the HUD has actually settled and then clicks. It takes coordinates in the HUD's own layout rather than the screen. The top-bar buttons become (558, 5), (658, 5), (758, 5) and (958, 5). The right column becomes (1166, 416) and (1166, 506). So the helper probably adds the HUD's placed offset back on, and that offset differs between the two groups. I need to check the helper's mapping against both groups.

A per-test constant for the wait is an option, but it would keep the guess and the duplication, so I'll use the helper instead. Every copy of the pattern has to change: here, and in the D, D3, E and E2 suites. The tests should still assert the same requests after the click, such as 3500, 3606, 2410 and 4800, which shows each press reaches the same button.